When the race timer runs out, the level-fail panel appears, but the failure is signalled again on every frame after that. It should fire once. Re-triggering every frame can keep asking for the level-3 ad switch ("SwitchAdID_ID=3_ADID=") while the fail screen is up.

In Timerer.Update, once myTimersec is at or below 1, both LevelCompleteCollision.playerReach and LevelCompleteCollision.Enemywin are set to true. Nothing stops Update from running after that, so the same branch runs on every later frame and the flags are set again each time, as the existing comment says. Whatever reacts to those flags probably fires repeatedly, including the ad-switch request. The simplest fix is to have the timer disable itself (enabled = false) right after it sets the flags. That stops Update without adding a one-shot field. It also stops the countdown at that point, which is fine because the display is meant to stop before 00:00 anyway. I'll update the comment to match.

The existing test in RaceTests already checks the countdown text and that LevelFailP appears after the timeout. I'll rename it to say the race fails once. It will keep the output from Game.Start and count "SwitchAdID_ID=3_ADID=" once the fail panel shows. It then waits 2 more seconds and asserts that the count has not grown, so any per-frame repetition would fail the test.